The debug-overlay test for a Man mission starts its mission by forcing the mission panel active and calling the button handler directly, which skips the route a player takes through the main menu. It also checks only the mission number. It should reach the mission through the menu's own buttons and confirm that the overlay reports completion and time-beaten state correctly.

Right now the test sets `debugMode`, turns `manMissionPanel` on by hand, waits a frame, and passes the Mission1 map object straight to `menu.OnButton`. Because it never goes through the main menu, any wiring between the menu button and the panel is left untested. The assertion on the overlay text also stops at "Man Mission: 1", so the progress fields could be wrong or missing without the test noticing. I want the test to open the mission panel the way the other tests now do, using `MenuTests.Open(menu, "ManMission")` and then `MenuTests.Click` on the Mission1 entry.

I also want it to cover a mission that was completed before but not inside the time to beat. To set that up, I'll mark `MissionManager.GetMissionProgress(1).manCompleted = true` before opening the menu. The test should then check that "Completed: True" comes straight after the mission line, that "TimeBeaten: False" appears, and that "MissionActive: True" is still reported. I still need to look at whether `BootMenuWithOverlay` leaves the menu ready for `Open`, since other tests call `StartMenu` first.